When an install is stopped during the backup phase, files and folders marked for deletion have already been removed from the install folder and are lost when the backup is discarded. Stopping should leave the install folder as it was before.

Right now StopBackUpFile just calls DelBackFiles and then raises OnInstallFinish with true. Its own comment admits the problem. Entries flagged bIsDelete have already been taken out of the install location and exist only at their sBackupPath. Deleting the backup therefore throws away the only copy, and a cancelled install leaves the user with fewer files than they started with.

Before DelBackFiles runs, I will walk _BackupFileInfoList and copy every delete entry back. For a file (bFile), I call FileHelp.CopyFile with the directory part of sInstallPath, cut at the last '\\' or '/'. That assumes CopyFile takes a target folder, which I still need to confirm. For a directory, I use FileHelp.CopyDirectory with overwrite set to true. I copy instead of moving because DelBackFiles deletes the backup afterwards anyway. Non-delete entries stay as they are, which matches the comment. A test should stop the process mid-backup and check that the deleted files and folders are back in place, that the backup is gone, and that finish is still reported.